The float image type used across the render pipeline is named `xNormalC_SDK_106.fo`. The name tells a reader nothing, and the doc comment on the tile callback repeats the bare name "fo". Every consumer has to know the name from memory: the render-preview dialog, the render callback base class, the heightmap and conemap code, the radiosity converter, the AO dialog and the tests. The type should carry a descriptive name that says it holds an image of float pixels. Every place that declares, casts, creates, releases or converts such images should refer to it by that name, with no change in behaviour.

In this dialog, the tile and final-image callbacks receive a pointer to the float image type, currently called `fo`. The pointer arrives boxed as an IntPtr inside a ValueType because it is marshalled across `Invoke` to the UI thread. `NotifyTileRender` casts it back to `fo*`, paints it at x and at the framebuffer height minus y minus the tile height, then clears the activated-tile outline for that thread. `PaintFinalImage` paints at 0,0. `PaintImage` walks the preview pixels covered by the image at the current scale factor. It reads four floats per pixel from `m_pixels` and turns them into bytes with the static `fo.ToByte`. The RGB channels go to `m_previewImgRGB` and alpha goes to `m_previewImgA` as grey.

Nothing here is broken. The problem is readability. `fo` is opaque, and the summary comment on `NotifyTileRender` literally says "a boxed IntPtr to a fo", which explains nothing. The type is really a width, a height and an RGBA float buffer, with static helpers `Create`, `Release` and `ToByte`. Calling it `FloatImage` says all of that.

I considered adding a `using` alias in each consuming file and leaving the declaration alone. That would leave the real type name opaque in the SDK class, in signatures seen by other callers, and in the virtual methods of `RenderCallback`. An alias also would not help anyone reading `Module1` or the tests. A plain rename of the nested type inside `xNormalC_SDK_106` is cleaner. The compiler then forces every reference to be updated, so no stale use of `fo` can hide.

The rename touches every file that mentions the type. In this file that means the casts in `NotifyTileRender` and `PaintFinalImage`, the `PaintImage` parameter, the four `ToByte` calls, the two overrides `TileRender` and `FinalImage`, and the doc comment. The overrides must match the base signatures in `RenderCallback`, so both change together. Elsewhere the list includes the `Module1` entry points (`CreateAmbientMap`, `CreateHeightmap`, the two conemap wrappers, `HM2NMConverter`), `Heightmap.CreateConemap` with its `Create` call, `RadiosityNormalmap.Convert`, the AO generate button's `Release`, and the test helpers that load, create and release images. The shape of the struct doesn't change, only its name, so native interop layout stays as it is. I should still check for any reflection or string-based lookups of the old name, and for any native export names that might be tied to it.

Behaviour must be identical, so no new test logic is needed. The existing tests should simply compile against the new name and keep passing. `Viewer3DTests` creates and saves an image. `DetailMapsTests` and `MainWindowTestBase` load a baked map, sample a pixel and release it. Those cover `Create`, `Release` and loading through the renamed type. A preview-paint check comparing `ToByte` output before and after would add nothing, because the code path is unchanged.